In `loadAll`, the table count is held in a single-letter variable `t`. It is used to size `mTables`, to stop the reader loop, to drive the `readOnlyTable` loop and to build the return value. Reading the method means remembering what `t` is. The variable should get a descriptive name, and behaviour must stay exactly the same.

Right now `loadAll` returns true at once if `mTables` is already set. Otherwise it takes a count from `GarletorDB.countRows("SsTables", "")` and puts it in `t`. If the count is above zero it sizes the `Table` array from it. While reading names it breaks once `i >= t`, so extra rows cannot overrun the array. After closing the connection it loops `i < t`, calling `readOnlyTable` on each entry, and it returns `t > 0`. `t` means the same thing in all four places, so one name fits all of them. I'll use `tableCount`. The same cleanup of one-letter and temporary names is happening across related files in this pass.

This is a rename only. I won't touch the break guard, the ordering of `conn.Close()` before the `readOnlyTable` loop, or the early return. The existing comments about sizing from a pre-read count and about closing the connection still hold as written. Nothing outside the method refers to the local. A test only needs to confirm the method compiles and behaves the same: it returns false when `countRows` yields zero or less, and otherwise returns true with the table entries read in.